The ranking list window still uses the old names for the ranking response code and the composite rank type: `OperationCode.S2C.RankingReq` and `RankType.RANK_COMPOSITE`. Elsewhere the client is moving to the renamed opcode and enum members. Until this window uses them as well, it will not line up with the rest of the code. The window should subscribe to and unsubscribe from the ranking-list reply under its current name. It should also find the player's own composite entry using the current rank-type name.

Right now the window attaches `Response_RankingList` on open through `Client.instance.response[OperationCode.S2C.RankingReq]`, and detaches it through the same key on close. In two places it looks up the player's own row with `SingleOrDefault`, matching the `AccountID` and `RankType.RANK_COMPOSITE`. The first place is the refresh path, guarded by `compositeRank > 0`. The second is the reward-claim handler, which reads `myRanking.Reward` without a null check. Other windows are switching to the renamed members in the same sweep, for example `S2C.pvpBattleEnd`, `S2C.returnPVPList` and `RankType.Composite` in `UIRankComposition`. The old names here will probably stop matching, so this file needs the same renames: `S2C.rankinglist` and `RankType.Composite`.

I am keeping this to a pure rename. The handler, its subscribe/unsubscribe pairing and the lookup logic all stay as they are. Whichever key I pick, the `+=` and `-=` must use the same one. Otherwise the handler stays attached after the window closes. The missing null check in the reward handler is left as it is; it is out of scope for this change. I still need to confirm two things: that `rankinglist` is the code the server actually sends ranking replies on, and that the request side elsewhere uses the matching C2S code. A check should confirm that opening the window receives the ranking list. It should also confirm that closing it stops further callbacks, and that the player's composite row is still found when `compositeRank > 0`.